The route-building code no longer compiles against the current Scout.Common library. The extra-data item types it filters on have been renamed there. Analog readings are now AnalogData, counter readings (formerly DRS) are now CountData, digital readings are now DigitData, and pulse readings are now BinaryData. The file also imports a "Universal" sensors namespace that it no longer needs. The goal is for route points to be built exactly as before, using the renamed types. Until that happens, the data project cannot be built or shipped.

The route code turns parsed extra data into a route point in three places. The first is the ditems loop, which only looks at items whose Port is below point.Ain.Length. A Digital item there clears its bit in DIG_IO when its Value is 0 and otherwise sets it. A Pulse item overwrites or inserts an entry per port, so when a port repeats, its last pulse item wins. The second is the SkyWave formatter branch. It gathers Analog and DRS items into sensorValues and writes them from Ain[0], overwriting ADC0 and ADC1. It then maps up to 16 Digital items, in order, onto bits 0..15 of DIG_IO. The third is the default branch. It writes the same Analog and DRS set from Ain[2], fits at most Ain.Length - 2 of them, and can take Altitude from the last sensor value. Only the first 8 Digital items are used, and they go to bits 8..15.

None of that logic needs to change. What has changed is the ExtraDataItemType enum in Scout.Common: its members now carry new names. I am mapping them one to one. Analog becomes AnalogData, DRS becomes CountData, Digital becomes DigitData, and Pulse becomes BinaryData. The pairing with BinaryData is the one I am least sure of from the name alone. Before relying on it, I need to check in Scout.Common that the member is what the formatters emit for pulse inputs, and that the numeric values line up with the old members. The same check applies to CountData standing in for DRS.

I could also try to keep the old names alive, for example with aliases in the enum, or by comparing against integer casts. Aliases would mean changing a library this project only consumes, and duplicate values make switch statements confusing. Integer casts would hide exactly the kind of drift that caused this break. Renaming the references keeps the compiler checking every use.

The import of ZalbeNex.Data.DeviceProfiles.Sensors.Universal can go. Nothing in this file appears to use it. The sensor types being added now sit directly in ZalbeNex.Data.DeviceProfiles.Sensors, so the Universal namespace is probably being retired. If some type in the file still depends on it, the build will say so. Other callers of ExtraDataItemType across the solution probably need the same rename and still need a look.

Tests should fix the current behaviour in place. A DigitData item with value 0 clears its DIG_IO bit, and a nonzero one sets it. Items with Port at or beyond Ain.Length are skipped. For repeated BinaryData items on one port, the last one wins. CountData items are counted with AnalogData in their original order: from Ain[0] in the SkyWave branch and from Ain[2] in the default one. Where there are more values than slots, the extras are dropped. In the default branch, only the first eight DigitData items land on bits 8..15, and the low byte of the pack's DIO is left untouched.